The private guidelines page (a_guidelines.html) fails to generate when a confidential rule is numbered as a minor under a section that has no major entry of its own. In that case the generator dereferences a null section block. A stray or orphaned rule should not break the whole private site export. The page should still be produced.

The guidelines generator walks the sorted announcements and keeps B, the block for the current major section. Minor entries are appended to B. The existing comment already notes that B is still null when a minor comes before any major in the sorted list. The code then calls B.AddNewLine() on it anyway and throws. The simplest fix is to skip such an orphaned minor with a continue when B is null, so generation goes on. I could instead invent a placeholder section block for the orphan. That would change what the page shows and would mean deciding on a heading, so skipping is the smaller and more predictable choice. Anything earlier in that loop iteration, such as appending A.Title to S, still happens before the skip. I should check whether that leaves stray text.

For the test, I add to the fixture a CATEGORY_CONFIDENTIALRULES announcement with Major 1 and Minor 1, titled "Docking fees", and no matching major entry. I then assert that Page(Private, "a_guidelines.html") returns non-null. That pins down that the export completes instead of failing on the orphan.